Tidy the client-creation and appointment code in this view model. It is hard to read because of throwaway local variables. The new-client path builds an object called `cliente1`, copies it into `cliente3`, and uses `cliente3` for the rest of the method. The appointment code and the client lookup also assign values to temporaries only to pass them straight on. The aim is code that reads naturally, with one clearly named variable per object, and no change in behaviour. Saving a client, filling the search result and creating an appointment must work exactly as they do now.

In the new-client branch, the code builds a `Cliente` named `cliente1` with an object initializer. It then sets `Saldo`, `Puntos`, `Activo`, `Sexo` and `FechaCreacion` on that variable and assigns it to `cliente3`. From then on it only uses `cliente3`: it casts it to `ClienteRow` for `Service.Venta.AddCliente` and copies `outRowKey.ClienteID` back into it. It also reads its fields to build the `ClienteSearchResult`. Both names refer to the same instance, so the second variable adds nothing and hides the fact that only one object is involved. The fix is to use a single variable named `cliente` throughout.

There are two more spots with the same pattern. The appointment code copies `this._comentario` into a local `comentario` and only uses it to set `agendaRow.Observaciones`. The method that builds a `ClienteSearchResult` from a `clienteID` creates `clienteRowKey`, sets its ID, copies it into `rowKey`, and passes `rowKey` to `GetCliente`. In each case I can assign the value or pass the existing key directly.

I considered going further, for example putting `Saldo`, `Puntos` and the other fields into the object initializer, or making `clienteRowKey` an initializer too. I'm leaving those alone so the change stays purely about removing aliases and is easy to review. The order in which properties are set stays the same, which keeps the risk near zero. The comments already explain that the new ID depends on `AddCliente` filling `outRowKey`, and that `RecursoID` stays unset when no employee is chosen. Both still hold, so they remain as they are.

Behaviour matters on one point. `cliente.ClienteID = outRowKey.ClienteID` has to stay after the `AddCliente` call and before the search result is built. Otherwise the result would show an empty ID. The cast to `ClienteRow` also has to stay exactly as it is. Inlining `_comentario` reads the field at the same moment as before, so a null comment is still written as null. I also need to check that the name `cliente` does not clash with another local in that method's scope. This branch declared `cliente1` and `cliente3`, but the enclosing method may declare more, and a clash would stop the code compiling. The other view models are getting the same tidy-up, where values are returned directly without a temporary variable, so this is a consistent pass.

There is nothing new to test, but the existing behaviour should be pinned down. After creating a client, `_clientes` should hold exactly one `ClienteSearchResult`. Its `ClienteID` should equal the key returned by `AddCliente`, and its names, phones and NIF should be trimmed. A saved appointment should carry the entered comment in `Observaciones`. Looking a client up by ID should return a result built from what `GetCliente` returned.